Several tests pull the table cell texts out of a generated .hwp document, and each one repeats the same inline regex over the CHAR elements. Tests should read cells through one shared helper, so that the extraction rule is defined once and stays consistent across tests.

Right now the Settings print test reads 창의적체험활동_활동별_지도계획.hwp and builds its cell list with a Regex.Matches over "<CHAR>([^<]*)</CHAR>", casting to Match and taking group 1. The writer tests do the same thing in two places, and one of them filters out empty strings afterwards. That is the same extraction written out by hand three times. If the rule ever changes, for example to handle markup inside CHAR, each copy would have to be fixed separately and they could drift apart.

I'll route all three call sites through WriterTests.Cells, which takes the document text and returns the cells as a list. The calling code still uses IndexOf and indexing such as cells[first + 2], so Cells needs to return a List<string> in document order and keep empty entries. The filtering of empty strings stays with the caller that wants it. The assertions themselves do not change, and the existing tests should pass exactly as they do now.